The code that builds the palette menus from the XML configuration uses misleading variable names. It reads `CommandType` and `Command` elements, but the locals are called `commonTypeList`, `commonTypeEle`, `commonList`, `commonEle` and `rlNames`. Anyone reading it has to work out that "common" means "command" and guess what "rl" means. I want the names to match the XML elements they hold, so the loop is readable and easier to maintain. Behaviour must stay exactly the same: the same palettes, controls and special "设置" entries.

The block clears `paletteSet` and gets every `CommandType` element under `majorEle`. For each one it reads the `name` attribute and adds it to a list. It then gathers the descendant `Command` elements into `CustomControl` instances built from `globalName` and `chineseExplain`. For the "设置" type it also appends the login and major-selection controls. Finally it wraps the controls in a `MainMenuControl` and adds that to the palette set. The logic is fine. The problem is only that the local names say "common" where the XML says "Command", and `rlNames` gives no hint of what it holds.

I'll rename consistently: `commandTypeList`, `commandTypeEle`, `commandTypeName`, `commandTypeNames`, `commandList` and `commandEle`. These follow the tag and attribute names, so the link between the XML and the code is obvious. All of them are locals in this block, so nothing outside it needs to change. I'll leave the XML tag strings, attribute keys, the "设置" comparison and the constructor arguments alone, because changing any of them would change behaviour. The name list is filled but not read within this block. I'll keep it rather than delete it, since removing it goes beyond a rename and it probably deserves its own look.

No behaviour changes, so the main check is that it compiles and no reference was missed. A test, if written, should confirm that a sample XML still produces one `MainMenuControl` per `CommandType`, in the same order. It should also confirm that the "设置" palette still gets its two extra controls, with `DoLogin` enabled only when `!hasLogin && isIntranet`.